The saved per-role stat snapshot has fields whose names do not match what they hold. The field called level actually stores the character's current HP, exp stores max HP, attack stores the critical rate, luck stores experience, and so on. Several fields on the character itself, and the selected-role index and equipment array, have unclear names. Copying stats in and out still round-trips correctly. But any code that reads one of these fields by name gets the wrong stat, and the equipment and save code is hard to follow. The snapshot fields should carry the same names as the character stats they mirror. Save files and game behaviour must not change.

Right now `RoleData` has ten stat fields, and the three copy routines fill them by position rather than by meaning. `GetPlaysData` and `SetPlaysDataID` put `plays.hp` into `data.level` and `plays.maxHp` into `data.exp`. They put `ࢡ` into `maxHp`, `attackPower` into `mp`, `defendPower` into `maxMp`, `rs` into `attack`, `rt` into `defense`, `ru` into `agility`, and `ࡄ` into `luck`. The setter reverses the same mapping. Because the mapping is symmetric, storing and restoring works. The trouble is that every name points at the wrong value.

The underlying cause is that the `Plays` fields themselves have unclear names, so whoever named the `RoleData` fields guessed. The uses elsewhere show what they really are. `ru` is compared against an item's level requirement, so it is the level. `ࡄ` is saved right after it, so it is experience. `ࢡ` caps `mp` during restore, so it is max MP. `rs` grows with `arm.critical` and is capped at 60, so it is the critical rate. `rt` grows with `arm.dodge` and is capped at 30, so it is the dodge rate.

I could keep the current `RoleData` names and reshuffle the assignments instead. That would break the round trip unless every reader changed too, and it would still leave `Plays` unreadable. I'd rather rename the `Plays` fields to `level`, `exp`, `maxMp`, `powerRate` and `passRate`. Then `RoleData` gets exactly the same names, so each copy reads as `data.x = plays.x`. At the same time `vm` becomes a selected-role name and `ࡊ` an equipment name, since both are used in every equip and save path. Other unclear `Plays` fields can be named while I'm in there. That includes `ro`, `ࡹ`, `cj`/`ࡗ` (role id and world position), `tn`, `ࡀ`, and the multi-field declaration, whose `index`/`indexId`/`sType` also get clearer names.

Every reference has to follow the rename. That covers the save writer and loader, `Arm`'s description, equip, restore and `ArmData` logic, `IsroleArmPack`, and probably more files. The save code writes the stats as an ordered int array. I'll keep the element order the same so existing saves load unchanged, and only change the member names. `RoleData`'s declaration order also shifts. Anything that serialises that class by field order or reflection still needs a look. Any remaining direct reader of `data.level` or `data.exp` that relied on the old meaning also needs checking, because after this it gets the real level.

A test should build a `Plays` with ten distinct stat values and run `GetPlaysData`. It should assert that each `RoleData` field equals the `Plays` field of the same name. Then it should change the `Plays` values, call `SetPlaysData` and check that all ten come back. A second test should save and reload a game and confirm that level, experience, max MP, both rates, position and the selected role's equipment survive unchanged.